The road network service still depends on the old GeoAPI/GisSharpBlog NetTopologySuite namespaces and interface types, and these no longer match the rest of the codebase, which is moving to the current NetTopologySuite. This file should build and behave as before against the current library.

This service imports GeoAPI.Geometries and aliases GIS and NetTopSuite to GisSharpBlog.NetTopologySuite.Geometries. It collects road segment geometry into a List<ILineString> and passes an ILineString[] to generateZoneOfInfluence, which builds shapes with a GIS.GeometryFactory. The shared geometry code, such as DepictionGeometry, is switching to the current NetTopologySuite, where the concrete classes LineString, Geometry and Coordinate take the place of the GeoAPI interfaces. Left alone, this file would reference assemblies the project no longer uses and would not type-check against factory methods that now return concrete types.

The smallest change is to point both aliases at NetTopologySuite.Geometries so every existing GIS. and NetTopSuite. reference keeps working, and to swap ILineString for LineString in the list and the method signature. I prefer this over deleting the aliases and rewriting each call site, because it keeps the change focused. The rest of generateZoneOfInfluence and any remaining interface uses in this file still need a check so nothing is left on the old types. A test should build a road network from sample segments and confirm that the zone of influence geometry comes out the same as before.